The borderless startup form has two labels that act as its minimize and close caption buttons. The close label is a field literally called `Close`, which hides the form's inherited `Close()` method. The compiler warns about this, and any code in the form that wants to close the window gets the label instead of the method. The minimize label has the same bare naming style. I want both labels renamed so they no longer clash with or look like form members. They should still look and behave exactly as they do now: one minimizes the window, the other exits the application.

The `Initialize` form has no title bar. Two `Label` fields, `Minimize` and `Close`, serve as caption buttons. Both use the Webdings font at 10 points, in white on a transparent background. `Minimize_Click` sets `WindowState` to `FormWindowState.Minimized`, and `Close_Click` calls `Application.Exit()`. `InitializeComponent` creates both labels, sets their layout and text, wires the click handlers, and adds them to `this.Controls`.

The problem is the name `Close`. `Initialize` derives from `Form`, which already has a public `Close()` method. A field with that name in the derived class hides the inherited member. That is at least a compiler warning. Inside the class, the simple name `Close` now binds to the label, so writing `Close()` to shut the form will not compile, and readers will be confused about which `Close` is meant. `Minimize` does not collide with a `Form` member that I know of. Still, a bare verb for a control field reads like a method name, so I rename it as well to keep the pair consistent.

I considered adding the `new` modifier to silence the warning. That would only hide the problem: the method would stay unreachable by its simple name. Prefixing the fields with the control type, as `labelMinimize` and `labelClose`, removes the collision entirely. It also matches the designer's usual naming, which is the least surprising choice for anyone editing the form later. I rename the handlers to `labelMinimize_Click` and `labelClose_Click` so they follow the designer's usual pairing of control name and event, even though `Close_Click` itself never collided with anything.

The rename has to be thorough across `InitializeComponent`. That covers the construction of both labels, every property assignment, the click-event wiring, and the two `this.Controls.Add` calls. I also change the designer comment headers so the layout section still reads correctly. I update the `Name` strings from "Minimize" and "Close" to "labelMinimize" and "labelClose". This keeps the runtime name in step with the field, but it is an observable change. Any code that finds these controls by name, for example through `Controls["Close"]`, would quietly stop finding them, so I still need to search the project for such string lookups. The form also loads a `ComponentResourceManager`. If its resource file has entries keyed by the old control names, those keys need a look too, although nothing in the label setup I am renaming reads from `resources`.

Everything else stays exactly as it is. Location (385, 13) and (411, 17), size 23 by 20, tab indexes 18 and 17, and the glyph texts "0" and "r" remain the same. The handler bodies are also unchanged, so the visible behavior does not move at all. The other controls in the form (`tasks`, `bigApp`, `appMini` and the picture box) keep their current names. If a separate designer partial or resource file refers to the old field or handler names, it would break the build, which at least makes it easy to catch.

For verification, the project should build without the member-hiding warning on `Close`. A quick check should confirm that `this.Close()` inside `Initialize` resolves to the form's method. Running the form should show both glyphs in their usual places. Clicking `labelMinimize` should minimize the window, and clicking `labelClose` should exit the application. A UI-level test could look up the two controls by their new names and invoke their click handlers, asserting the resulting `WindowState` and the exit request.